A TGA Curie calibration run that uses a Curie standard should pass the analysis check that decides whether its results can be transformed into a temperature calibration set. Today nothing guards this path, so a run could quietly fail to be recognised as usable. It needs coverage alongside the other TGA and SDT job tests.

The test class already has a WithTga helper that hands me the Trios instance, a newTest factory and a host folder, and a Run helper that produces an IResultsFile. I can build a test with TestType set to CalibrationCurie, give it a MercuryTemperatureKCellStandard for Alumel, run it into a "curie" subfolder and pass the resulting file to the TGA temperature-calibration transformation's CanTransform. The transformation's checks probably look at the standard recorded with the run. In a related change MercuryStandard also now implements IInstrumentItemWritable, which probably lets the standard be written out with the test.

I assert through CanTransform and not by looking at file contents directly. That is the call the analysis actually makes, so it is the check that matters. If it returns false, passing LastResult.ToString() as the assertion message should show why. The test pins one thing down: a Curie run with a standard set must be accepted by the TGA transformation.